Three things in the race gameplay don't work today. Distance is never submitted to the highscore boards, so the leaderboards stay empty. Pickup progress lives only in memory, so found packages are forgotten between sessions. After a respawn in the middle of a race, the mobs, cops included, keep spawning around the destroyed car instead of the new one. Leaderboards, package collection and the chase after a respawn should all work as players expect.

Right now `UpdateLeaderboards` is a coroutine that yields once and ends, so no score is ever reported. I'll make it loop forever, waiting one second between passes. On each pass, while `gameState` is `Started`, it reports `Mathf.FloorToInt(distance)` to every board in `scores.highscoreBoards`. A one-second poll is cheap and matches the existing 1.1-second wait in the distance test. That test should confirm the stored distance score equals the truncated distance. Checking the state keeps menus and end screens from reporting.

For pickups, the code increments `pickup.progress` but never saves it. I'll write it to `PlayerPrefsExt` under a key built from the `PickupGroupType` enum name plus "_progress". Whatever loads progress at startup probably needs to read the same key, and I still need to look at that.

On respawn during a race, `SpawnPlayer` creates a new car. The spawners in `activeChunk.allSpawners` still hold the old `activatorTransform`. I'll repoint each enabled spawner to `playerTransform` inside the same branch that unlocks the vehicle. Disabled spawners are left alone so they don't suddenly start working. I'm assuming the spawner's enabled flag is its active state, which is worth checking. A test should respawn and assert the first loaded chunk's cop spawner tracks the new car.